This form no longer matches the shared code it relies on. The licensing and service helpers now live in properly named namespaces. Several handlers have moved off the shared handler cache onto the form itself. The theme recolouring helper, the memory-cleaner app entry and the licence-argument call have all been renamed. As a result the form does not build.

Separately, the hint and memory labels on the log panel never receive theme colours or hover effects, because their label groups resolve to nothing.

The form should build again and behave as before, and the log panel labels should be themed like the rest of the window.

Right now the form pulls in two single-letter namespaces, `a` and `g`, and it is unclear what they hold. It reaches several handlers through `HandlerCache.Instance`. When defrag is cancelled, `IsPleaseWaitRow` filters the rows still waiting so each can be logged as cancelled. Before a ScheduleManager process is started, `ApplyDefaults` is hooked to `process.Exited`. It also calls `ThemeColors2.RecolorImage`, `SULogic.App.CleanRam` and `LicenseInfo.GetLicenseArgument()`. The surrounding code has moved on from all of these. The sibling form already calls `RunBackgroundSetup` and `RefreshSettings` directly instead of going through the cache. It also imports `App.Licensing` and uses `LicenseInfo` without the `a.` prefix. The new `ThemeColors2` class exposes `Highlite(Image, Color, Color, int)` and no `RecolorImage`. So the cause is a set of renames and relocations this file has not caught up with.

My fix is to follow the pattern the other form already uses. I import `App.Licensing` and `App.Services` in place of the opaque namespaces. I bind `IsPleaseWaitRow` and `ApplyDefaults` to `this`, and point every recolour call at `Highlite`. I could keep a shim on `HandlerCache` that forwards to the form, but the other files are clearly moving away from that cache. A shim would also keep a hidden dependency on a singleton for logic that belongs to this form. `IsPleaseWaitRow` and `ApplyDefaults` need to exist as members of this form with the same signatures: a row predicate and an `EventHandler`. I still need to confirm that they do, and that their behaviour matches what the cache did.

`Highlite` is overloaded. The one-argument form returns the dominant colour of an image, and the four-argument form returns a recoloured copy. Every call here passes an image, two colours and a tolerance of 100, so each resolves to the recolouring overload. That overload returns null for a null image. The existing `label.Image != null` guards stay, and the two picture-box hover handlers do not need a guard of their own. It matches pixels per channel within the tolerance and keeps alpha, so the hover colours swap as before. It does allocate a new bitmap on every hover. That was probably also true before, but I am not changing it now.

The app rename from `CleanRam` to `MemoryCleaner` must keep the special handling attached to it. That run is given 300000 ms before it is killed and restarted with "-full" removed and " -normal" added, and the comment describing this stays accurate. The SpywareDefender argument is still appended after a space. Only the name of the call that supplies it changes, to `ActivationParams()`, and I leave the value itself alone.

On the theming side, the method that maps a label group to its labels returns null for any group it does not list. That is why the log panel labels were skipped. I add `LabelGroup.LogPanel`, which returns `processHintLabel`, and `LabelGroup.LogPanelHelp`, which returns `memoryValueLabel`. The enum needs those two members if it does not already have them. I also have to check that the callers which iterate these groups include the new ones; otherwise the lists are never requested. Groups that stay unlisted keep returning null, so callers must still tolerate that.

For tests, I would pin down four things. First, each new group returns exactly its one label, and an unlisted group still gives null. Second, cancelling defrag logs every please-wait row and then sends the "Defrag Operation Cancelled..." status. Third, `Highlite` given a null image returns null, and given a matching colour returns a recoloured copy with alpha kept. Fourth, a ScheduleManager exit triggers `ApplyDefaults` on this form.